In MapCtr, the enemy spawn-point rotation is hard to follow. The cursor field is named `count` and the local copy is named `num`, so it reads like a tally when it is actually the index of the next spawn point. Rename these for readability. Behaviour must stay exactly the same.

Right now `Init` sets `count` to `EnemyBorns.Length - 1`. `GetEnemyBornPoint` saves the current value in `num`, decrements `count`, and wraps it back to the last index when it drops below zero. It then returns `EnemyBorns[num]`. So the field is a descending, wrapping index, not a count, and the name misleads anyone reading it. I'm renaming the field to `m_nextIndex` and the local to `index`. I'm not restructuring the logic, for example into a modulo expression, because this is meant to be a pure naming cleanup with identical behaviour. The BattleMono loop variables are getting the same kind of renaming alongside this.

The edge cases stay as they are. An empty `EnemyBorns` still fails on access, and calling `GetEnemyBornPoint` before `Init` still starts at index 0, wraps, and then descends from the last element. A test should pin down the order for a three-element array: indices 2, 1, 0, then 2 again.